The test suites' comments still describe tests by numbered "jobs" ("Jobs 16 to 18", "Job 18 in the hangar", "job 33") and point to "the issue's walk-through". Those numbers and that issue mean nothing to someone reading the tests now. Each summary and section comment should say plainly which feature it covers: the ship builder, saving and loading designs, the hangar, and so on. Then a reader can follow the tests without an outside list. Test behaviour must not change.

Today the ships test class opens with a summary that starts "Jobs 16 to 18:". Inside it, comments carry labels such as "Job 18:" before the SpawnShip test, "---- Job 16: the builder ..." before the mouse-and-key builder tests, and "---- Job 18 in the hangar ...". The hangar walk-through is introduced as "The issue's walk-through". The text after each label already says what the tests do. The job numbers only send the reader to a numbering kept somewhere else.

The simplest fix is to drop the job references and let the words that remain carry the meaning. Where the number was the subject of the sentence, I rewrite it as a short noun, so "Job 18 in the hangar" becomes "The hangar". I could swap in some other cross-reference, but that would rebuild the same problem. The other test classes get the same treatment so the whole suite reads consistently. That covers the on-foot, universe, boot, combat, economy and story suites, including inline mentions like "(job 27)" and "(job 33)" and the other "issue's walk-through" phrase. I still need to search the rest of the project for any leftover "Job"/"job N" mentions in comments.

Only comments and XML doc summaries change. Test names, attributes and bodies stay as they are, so there is nothing new for a test to pin down. The existing tests should pass exactly as before, and a search for numbered job references in the test files should come back empty.